The networking code in this multiplayer Space Invaders project is hard to read because many local variables and parameters have names that mislead or say nothing. One count is named after the player's bullets but actually counts the invaders' bullets. One count is named after fleet columns but counts individual enemies. Parameters such as `m`, `ge`, `ansess` and `p` are opaque. A nested fleet loop labels its indices as rows and columns the wrong way round. Please rename these so the names match what the values actually are. Wire format and behaviour must stay exactly as they are.

Right now the packet reader fills `playersUpdate.InvaderBulletIndices` and `InvaderBulletPositions` from a count it calls `playerBulletCnt`. The comment above it talks about the player's bullet positions too. The arrays it fills are clearly invader bullets, so both the name and the comment contradict the data they describe. I want the count and the comment to say invader bullets, so nobody reading the player-update path thinks player bullets travel there. The enemy fleet update has the same problem: it reads a byte called `fleetColCount`, then loops that many times adding one (index, position) pair per pass into `enemyFleetUpdate.Enemies`. That byte is the number of enemies, not the number of columns, so I'll call it `enemyCount`.

On the sending side, the loop that builds `fleetIndices` and `enemiesPosition` uses `r` for the outer index over `invaderFleet` and `c` for the inner index over `invaderFleet[r]`. The fleet seems to be stored as a list of columns, each holding ships. That reading fits the old "fleetColCount" name on the receiving side, though I should confirm it against the fleet class. If it holds, the outer index is really the column and the inner one the row, so I'll swap the letters. I won't swap the nesting itself. The order of elements written to the packet has to stay identical, because the reader just reads count-prefixed pairs in sequence. Only the identifiers change, and the loop bounds and `ElementAt` arguments keep the same structure.

The single-letter or abbreviated parameters are the rest. In `SendMovementNotification`, `m` becomes `direction`. In `SendEndOfGameUpdate`, `ge` becomes `condition`. In `JoinNetworkSession`, `ansess` becomes `availableSession`. In `GetNetworkGamerTag`, `p` becomes `gamerId`, which documents that it is passed to `FindGamerById`. I prefer renaming over adding comments, because comments beside bad names drift and the names show up in every use. I'm also leaving the public method names alone. Those would ripple into callers in other files, which would make this a much larger change.

C# callers are only affected by parameter renames if they use named arguments. Most calls probably pass these positionally, but I should search the other files for any `m:`, `ge:`, `ansess:` or `p:` named arguments before finishing. Any XML doc `<param name=...>` tags on these methods also need updating, or the compiler will warn about mismatched parameters. `JoinNetworkSession` has a doc comment above it, so I'll check its param tags.

For edge cases, the serialization order is what matters. The movement packet still writes the preamble, then the direction byte, then xPos. The end-game packet still writes the preamble, then a bool that is true only for DEFEAT. The invader bullet loop still reads a Vector2 and then a byte per entry. The enemy loop still reads the byte key before the Vector2 value. Nothing about counts, types or order moves.

For verification, a round-trip test is the right check. Serialize a fleet update and a players update with known contents, then read them back through the same reader path. Assert that enemy indices map to the same positions and that invader bullet indices and positions line up. The same test should pass unchanged before and after the renames, which is the evidence that this stays a readability change only. A build with warnings as errors would also catch stale doc param names.